Inside the exam-cache block in this view, the local variable holding the fetched exam is named `ex`. That short name reads like an exception variable and is inconsistent with the clearer names around it. Rename it to something descriptive so the code is easier to read, with no change in behavior.

When `examCache` has no entry for `sheet.ExamId`, the block fetches the exam through `AppServices.Exams.GetById`. It uses that exam's `TemplateId` to load the template and deserialize its `ProjectJson` into a `TemplateProject`. It then builds a context tuple from three parts: the answer key, the `ScoringPolicy` deserialized from the exam's `ScoringPolicyJson` (falling back to a new `ScoringPolicy`), and `EssayMaxScore` (falling back to 0). The exam lives in a variable called `ex`, which a reader easily takes for an exception. Renaming it to `exam` makes its meaning obvious.

Four references need to change: the declaration, the null check and the `.TemplateId` access in the `tpl` expression, and the `?.ScoringPolicyJson` access. The null-conditional operators and null coalescing stay as they are, so a missing exam still yields a null template and a default policy. I should probably check that no other `exam` local is in scope within the enclosing method, since a clash would not compile. Because this is a pure rename, no new test is needed; existing scoring behaviour is the thing to keep passing.